`MSSQLDBHelperB` needs to handle ordinary T-SQL written the way people usually write it: statements separated only by line breaks, with no semicolons, and single statements spread over several lines. Both CRLF and LF line endings occur. A stored procedure body written this way must be created and run correctly as well. `ExecuteText` should return the combined affected-row count for such a batch, so callers are not forced to add semicolons everywhere.

I am not yet sure how `MSSQLDBHelperB` treats text when no semicolons are present, so I still need to trace what `ExecuteText` and `SelectText` do with it. My guess is that any statement boundary logic leans on semicolons. The risk runs both ways. If it splits on every newline, it breaks a statement in the middle: `SET` after `UPDATE`, the `SELECT` under `INSERT INTO ... (Name)`, or `UNION` between two selects. If it only splits on `;`, two bare `INSERT` lines have to go through as one batch, and the count must still come out as the sum. Any fix has to keep line-continuation keywords attached to the statement they belong to. It must also leave a `CREATE PROCEDURE ... BEGIN ... END` body whole, including its own `SET NOCOUNT ON`, `DECLARE` and `SET` lines.

The test should cover each of these shapes against a real table. Two newline-separated inserts should report 2. A three-line `UPDATE` hitting only 'kiwi' should report 1. After that update kiwi has 4 and fig has 5, so an `INSERT ... SELECT` with `Qty > 3` should report 2. A `UNION` over both tables should give 2 distinct rows. The procedure called through `SelectSP` with `@Min` 4 should return fig and kiwi in name order. The test should also mix CRLF and LF so that both line endings are checked.